Some method names in the debug panel are misspelled, notably `TimeSceleTOZero`, and the same kind of typo appears elsewhere, such as `ResetInverval` in the ping-pong component. These names are hard to read and hard to search for. They should be spelled correctly, and the debug panel's pause and close behaviour must keep working exactly as it does now.

In `DebugPanel`, the method that sets `Time.timeScale` to 0 is named `TimeSceleTOZero`. It is never called directly. `Invoke` schedules it by string with a 0.5f delay after the time scale is set back to 1, and `CancelInvoke` cancels it by string both there and in `OnClickClose`. Because Unity resolves these names at runtime, the compiler does not check them. Renaming only the method would leave the `Invoke` doing nothing, and the panel would never pause. So I rename the method to `TimeScaleToZero` and update every string reference together. A `nameof`-based call would guard against this kind of drift, but I am keeping the fix to spelling only.

The same issue affects `PingPong`, where `ResetInverval` is scheduled by string through `Invoke`. I rename it and both of its call sites together. Any other string-based `Invoke` or `SendMessage` uses of these names still need a project-wide search. A play-mode test should check that stepping the panel pauses time about 0.5 seconds later and that closing the panel cancels the pending pause and restores `timeScaleBefore`.